The setup step that creates the shared database directory gives Everyone full control of it. Users only need to create, edit and delete database files there. They should not be able to change its permissions or take ownership. The copy-database step applies the same broad rule to its folder and should match the narrower access.

Right now Main creates the directory if it is missing. It then reads the existing DirectorySecurity and adds an Allow rule for the WorldSid with FileSystemRights.FullControl before writing it back. FullControl includes ChangePermissions and TakeOwnership, and WorldSid covers every account, not just local users. That is more than a shared data folder needs. I will switch the trustee to BuiltinUsersSid and the rights to Modify plus DeleteSubdirectoriesAndFiles. Modify covers read, write and delete on the folder itself. The delete-child right lets users remove files in the folder even when someone else created them, which a shared database folder probably needs. I'm keeping the add-rule approach rather than replacing the whole ACL, so existing entries such as Administrators stay intact.

The CopyDatabase code builds the same rule for pronto2Path, so I'll change it identically. Its comment and the summary comment here also need updating. One open point is that AddAccessRule doesn't remove a previously applied Everyone/FullControl rule on machines that already ran the old code. That still needs a look. A test should create a temp directory, run the logic, and check that the ACL has a BuiltinUsers Allow entry with exactly Modify and DeleteSubdirectoriesAndFiles, and no World entry added.